The cross-tab dialog does not react to its own controls. Choosing another project file, changing report options or the reporting period, and ticking "use quantity" for the time-displacement curves do nothing useful. The dialog should load and calculate the chosen file quietly, starting from that file's own reporting period. A file with errors should be reported, dropped from the list, and the next file taken; with no valid file left, the dialog should close. The curve-field lists should offer quantity fields or percentage fields to match the checkbox, in the order the graph expects.

The form already has the per-category handlers, cboCA1 through cboCA26, which fill their descriptions. It also has cmdCancel. Nothing drives the calculation the whole dialog depends on. tmpCalc is never rebuilt when CboFiles changes, CmdReportOptions and CmdPeriod have no click handlers, and the cboCurveField combos are never filled for the time-displacement graph. I want one private routine, recalculate, that every path funnels through, so that the load-and-validate logic exists in one place.

recalculate clones Options, sets silenceRollups on the clone, and copies calculationtype across explicitly. It then builds a fresh Calculation and calls LoadData on GetFile(). Cloning matters because silencing rollups is a detail of this dialog's background calculation. The user's Options, which ReportOptions edits, should not carry it. When LoadData reports errors, I discard tmpCalc and tell the user inside preForm/postForm, like the other dialogs do. If that was the only entry in CboFiles, I say there are no valid projects and set DialogResult to Cancel. Otherwise I remove the entry and select Math.Min of the old index and the new last index, so the following file is taken, or the previous one when the bad file was last. On success, UpdateCombos refreshes the category lists.

The removal has a subtle edge. RemoveAt on the selected item can clear the selection, and that raises SelectedIndexChanged with SelectedIndex at -1. GetFile would then have nothing to return. So the CboFiles handler exits early on -1. The later assignment of SelectedIndex fires the handler again, and that re-entry is exactly what loads the next file. If that file is also bad, the same removal repeats until a good file loads or only one entry is left. On a real file change the handler first calls DoEvents so the combo repaints. It then starts from a fresh CalculationOptions whose period settings come from the file's getReportPeriod via writeSettignsString, so each project opens with its own period, not the previous file's.

CmdReportOptions opens ReportOptions on the current tmpCalc, adopts its Options only on OK, and recalculates. CmdPeriod opens PeriodSelector with Options.calculationtype and, on OK, stores the returned periodCalculations in Options. PeriodSelector only replaces its Calc on OK and never touches the object it was given, so a cancel leaves Options alone. Because recalculate copies calculationtype onto the clone, whatever the dialog has stored there is what the next recalculation uses.

For chkTDGUseQty, the position of each item is what matters: TimeDisplacementGraph.printvalues reads SelectedIndex as the field number. The quantity list is PV, EV, EV(L), AQ, AQ(L). The percentage list runs from the cost fields through work to quantity, 24 entries. Each of the 26 combos is cleared, refilled and set to index 0. I look the combos up with Controls.Find by name, not through fields, because this handler can run while saved settings are being applied before the form's Load. Searching recursively also works whatever container the combos sit in.

A test should cover several cases. With two files where the first has errors, that file leaves the list and the second loads. With one bad file the dialog returns Cancel. A bad last file falls back to the one before it. Toggling the checkbox gives every cboCurveField1 to 26 the right item count at index 0. Cancelling ReportOptions or PeriodSelector leaves Options as it was.